Remove the redundant explicit casts in the language-update code of MultiTagViewer, and in the matching spots across the graphics objects, because they add noise and make the code harder to read. For example, `dataGrid` is cast to `DataGridFix` just to reach `Columns`. Behaviour should stay exactly as it is.

In MultiTagViewer's language-change handler, the loop over the configured ColumnsFields checks `((DataGridFix)dataGrid).Columns.Count <= i` and then sets `((DataGridFix)dataGrid).Columns[i].Header`. The header is the translated text with underscores doubled. The cast to DataGridFix is probably redundant, since `dataGrid` appears to be typed as the grid already. I still need to confirm its declared type exposes `Columns` the same way, so that dropping the cast doesn't bind to a different member. If it does, I can use `dataGrid.Columns` directly.

The same cleanup applies elsewhere: upcasts to base types and interfaces, such as casting `hotgrab` to TagEnumerator or `m_oListBox` to ItemsControl, change nothing at runtime. Removing them is the whole job.

The break when the grid has fewer columns than the config, the positional matching, and the underscore escaping all stay unchanged. A test should still check that headers update by position, that the loop stops without an out-of-range error when the grid has fewer columns, and that underscores come out doubled.